The shared utility class HfUtils can only be used through static calls, such as HfUtils.GetChildByName(parent, "x"). The new helper code is written in extension style on Transform, GameObject and string. The common helpers should read the same way, for example parent.GetChildByName("x") or str.GetNumberIntFromString(). Existing static call sites must keep working, and behaviour must not change.

HfUtils is currently a plain public class holding static helpers. GetChildByName checks only direct children and returns the first exact, case-sensitive match. GetChildrenByNameStartsWith loops over parent.childCount. IsPointInUIWidght returns false when there is no UIWidget. GetNumberIntFromString guards against null or empty input. Other new helpers, such as HfAnimationUtils, are static classes whose methods take `this Animator`, `this UISprite` or `this GameObject`. So the fluent style is the convention now, and these four helpers are the ones most worth calling that way. C# only allows extension methods in a non-generic static class, so HfUtils itself has to become static. I'm marking only the first parameter with `this`. Bodies stay as they are, so calling the old way through HfUtils keeps working.

Making the class static breaks anything that instantiates it or derives from it. That probably doesn't happen, but I still need to search for it. Every member also has to be static already; any instance member would fail to compile. The string extension works on null receivers too, and GetNumberIntFromString already returns 0 for null, which is good. A test should pin down that transform.GetChildByName finds a direct child but not a grandchild, and that a null string parses to 0.